In the paddle touch-control script, the point passed as the second argument to `Physics2D.Linecast` is stored in a variable called `direction`, in every horizontal and vertical branch. That value is not a direction. It is the far end of the line being checked: the touch coordinate pushed out by the paddle's scale, or by the scaled margin on side paddles. The name makes the check read like a raycast and invites wrong edits. I want these variables named so they clearly read as line end points. Paddle movement and blocking behaviour must stay exactly as they are.

Each branch of the touch handling builds two vectors and passes them to `Physics2D.Linecast` with `blockingLayer`. The first is `startPoint`, the paddle's current position. The second is currently called `direction`. For the horizontal paddles it is `touchPos2D.x` minus or plus `localScale.x`, with the paddle's own y. For the side paddles it is the paddle's own x with `touchPos2D.y` minus or plus `localScale.y/(781f/357f)`. If `knockhit.transform` is null, the paddle snaps to the touch coordinate on its axis. Linecast takes two world positions, so that second vector is an absolute point and not an offset or heading.

The problem is only the name. `direction` suggests `Physics2D.Raycast`, where the second argument really is a direction. Someone reading `startPoint` next to `direction` could reasonably assume a relative vector and try to "fix" it by subtracting the start, or by normalising it. Either edit would quietly break the obstacle check. The comment above the first branch already explains that the line runs past the touch point by `localScale.x`. Even so, the variable name contradicts that comment. Renaming it to `endPoint` pairs it naturally with `startPoint` and matches Linecast's own parameter meaning.

The code does hint at another option: switching to `Raycast` with a real direction and a distance, which would make the old name correct. I am not doing that. It would require computing a length and normalising, and it would move the float arithmetic around. It would also risk changing exactly where hits register at the margins. That is a behavioural change dressed up as a cleanup. A straight rename keeps every computed value and every call identical.

Scope is simple. Each `direction` is declared inside its own branch block, next to its own `startPoint` and `knockhit`, so the names are block-local. Renaming them one block at a time cannot collide with another declaration or shadow an outer variable. There are eight such blocks, four for horizontal paddles and four for side paddles. Each has exactly one declaration and one use in the Linecast call. I need to catch all eight. A missed declaration would leave a compile error, and a missed use would reference an undefined name, so the compiler will flag any mismatch. I should also check the rest of the file for any other `direction` that belongs to this logic. Probably there is none, but it is worth a search. The existing comments describe "the checked line" and its end, so they read correctly with the new name and need no edits.

Nothing outside these branches should change. That includes the `781f/357f` divisor, the sign choices for each side, the `blockingLayer` mask, and what happens when the cast hits something. The rename touches no serialised fields, so Inspector data in scenes and prefabs is unaffected.

Since behaviour is meant to be identical, a test should pin the current outcomes rather than any new ones. With a horizontal paddle at x 0, scale 1, and a touch at -3, the line is checked from the paddle to -4. With nothing on `blockingLayer` the paddle moves to -3; with a blocker in that span it stays where it was. The equivalent case for a side paddle with scale 2.19 should check about one unit past the touch on the y axis. Running these cases before and after the rename and getting matching results is enough.